When I open one trainer's preview and then quickly open another, the first trainer's downloaded picture can replace the second trainer's picture. Also, if the panel closes while a picture is still downloading, the next trainer's picture may never load. Each trainer should always show their own picture.

Today the picture coroutine in TrainerPreviewPanel first checks the cache. On a hit it assigns the sprite and stops. On a miss it starts the download, waits on it, clears IsDownloading, and then applies the result, whatever the panel is now showing. So a slow download for trainer A can finish after trainer B is loaded and overwrite B's picture. The reset path clears the name, description and image color, but it leaves IsDownloading as it was. If the panel closes mid-download and the coroutine never reaches the point where it clears the flag, the flag stays true. That probably blocks the next picture load, though I still need to confirm where the flag is checked.

My fix has three parts. I clear IsDownloading in the reset. After the download finishes, I compare LastResponse.Data.Picture with the URL this coroutine requested, and I bail out when the data is null or the two differ. I prefer comparing against the current response over adding a cancel token, because the response is already the source of truth for what is on screen. I also keep _lastUrl consistent: it is set on a cache hit and cleared after a downloaded sprite is applied. I should check how _lastUrl is read elsewhere before I rely on this.

Tests should cover three things. A download that completes after the panel switches trainers must leave the new picture alone. A reset during a download must still let the next load proceed. A cache hit must still show immediately.